Three problems show up when the service is configured while it is running or stopped. Moving a radio to a channel that does not exist (for example, one that was just renamed) fails, but the radio has already been taken out of its old channel, so it disappears from the configuration. Tags configured while the server runs lose their log subscriptions as soon as all clients are refreshed. One tag operation also accepts calls from sessions that never registered as configuration clients. Failed moves should leave the radio in place, subscriptions should survive, and unregistered sessions should be rejected.

In the radio modification path, the code finds the current parent channel, calls `parent.RemoveNode(radioName)`, and renames the radio. Only then, inside the branch for a changed channel, does it look up `newSettings.channel`. If that lookup returns null it returns false, but by then the radio is detached from both channels and is simply lost. The fix is to resolve `newParent` together with `parent` before touching anything, and to go ahead only when both exist. When the channel does not change, `FindChannel` returns the same channel as `parent`, so that case still works. The later `parent.Name != newSettings.channel` branch is then skipped. I prefer moving the lookup forward over re-adding the radio to the old channel on failure, because nothing has to be undone.

In tag configuration, while the server runs, each successfully logged `Tag` gets `UpdateSubscription` immediately, inside the loop. After the loop, `m_OPCInterface.DoRefreshAllClients()` runs, and that refresh removes the existing subscriptions, so those calls are wiped out. I will collect the tags in a list during the loop and subscribe them after the refresh. The list is only filled when `serverRunning` is true, so the loop after the refresh does nothing when the server is stopped. A tag whose log setting fails, or an item that is not a `Tag`, is still never subscribed.

The tag operation near the end of the class looks up the channel and radio without checking the caller. I will reject it early by looking up `OperationContext.Current.SessionId` in `m_configurationClients`, probably in the same way as the other configuration entry points. This uses `BinarySearch`, which is only correct if the list is kept sorted wherever sessions are added. That still needs a look.

Tests should cover three cases. Moving a radio to a missing channel must return false and leave the radio in its original channel under its old name. Configuring logged tags while the server runs must leave them subscribed after the refresh. Calling the tag operation from an unregistered session must return false without changing anything.